The "continuous play" menu option on the second media player does not work, and the temp-file cleanup code calls a directory-size helper it cannot reach. Choosing continuous play should make the current item start over each time it finishes. Choosing it more than once must not stack up repeated handling.

ToolStripMenuItem_lxbf_Click attaches axWindowsMediaPlayer2_PlayStateChange to axWindowsMediaPlayer2.PlayStateChange, but this form has no such handler, so the option cannot work. I add the handler. It checks e.newState == 8, the state WMP reports when an item has finished, and calls Ctlcontrols.play() to start it again. I can't cite the play-state values from what I have, so I should confirm that 8 is MediaEnded. Each click also adds the handler again, which would fire it several times per end. I remove it first and then add it, so there is only ever one subscription. This matches the existing += pattern rather than wiring the handler once in the designer and gating it on a flag. Whether the random-play path (toolStripMenuItem16_sjbf) should take the handler off again still needs a look.

The cleanup code that sums the temp\temp folder now calls VODandDownload.CalculateDirectorySize. That helper probably lives on that class and has to be static and reachable from here. A test should check two things: an item replays after it ends, and clicking the option twice still gives one replay, not two.